Pressing back on the pause menu during a run should return the player to the title screen cleanly. Today, when the game starts from the boot scene, that second back press can log an exception as the run tears down. Leaving a paused run must produce no errors.

GameplayManager.Exit tears down the run's on-screen pieces: the distance marker, distance and coin GUIs. But Update only skips its step when isPaused is set. When the game starts from the boot scene, the back key is read before the run steps in the same frame. Leaving through the pause menu probably clears the pause first, so Update then runs once more against a run that has already exited and touches GUIs that are gone. I could keep isPaused true across the exit or null-check each GUI. I would rather add an m_exited flag that Exit sets and Update checks alongside isPaused. That states the real condition and covers any later exit path, not just the pause one.

The test boots scene 0 so the services exist, loads the run scene and steps it past the opening. It turns off dailyGiveAvailable, probably so no daily-give popup gets in the way on the title screen. It presses Escape to pause, steps one frame, then presses Escape again inside Boot.Log. It should check that the log contains no "Exception" and that the loaded level ends up as 1.